In DefendCpgEntrance, the scrolling-UV code holds the left and right U coordinates in locals called `value` and `value2`. Those names hide which one is the start edge and which is the end edge of the quad's texture range. Give them clear names so the scroll logic can be read at a glance, with behaviour left exactly as it is.

The update code lowers m_currPercent by 1 under a condition above it. It then takes m_currPercent as one U value and m_currPercent + 1 as the other. Vertices 0 and 3 get the first at V 0 and 1, and vertices 1 and 2 get the second. The array goes back onto mesh.uv when the mesh is non-null. The comment already says the U range runs from the offset to the offset plus one, and that the texture must repeat horizontally. The names `value` and `value2` don't line up with that wording, so I'll rename them `startU` and `endU` to match.

This is a pure rename. The arithmetic, the vertex order, the lazy allocation of m_UVs and the null check on mesh all stay as they are. The locals are scoped to this method, so nothing else should need to change. A test should only need to confirm that the four UVs still come out as (p,0), (p+1,1), (p+1,0), (p,1) for a given m_currPercent p.